The provider search against the NPI registry can crash or hang when the request fails. If the request times out or throws, the exception escapes the search. The busy indicator can stay on, and the user gets no clear feedback. A failed search should stop cleanly: clear the busy and found state, and show an error message, without repeating the alert the user already saw for a timeout.

Right now the GET to the registry runs inside Task.Run. There it waits up to 15000 ms via Task.WaitAny. On timeout it cancels the token, clears IsBusy and IsProviderFound, and shows the timed-out alert, then still calls work.GetAwaiter().GetResult(). That call rethrows the cancellation, and nothing around the await catches it. The same is true of any network or HTTP exception from GetAsync. So the exception reaches the caller, and resp.IsSuccessStatusCode is never checked.

I'll declare resp outside and wrap the awaited Task.Run in a try/catch. On any exception I clear IsBusy and IsProviderFound and return. I also need a timedOut flag, set inside the timeout branch, so the catch shows the generic error through ShowMessage with StringResources.GetFormattedMsg(5, AppResources.ERROR_OCCURRED) only when the timeout alert didn't already fire. I'm also dropping ConfigureAwait(false) so the catch and the code after it resume on the original context. The catch and the code that follows touch bound properties and show dialogs, so that probably matters.

A test should check three things. A timeout shows exactly one message. A thrown exception shows the error message. Both paths leave IsBusy false.